The SMBus controller services keep their bus-error retry counter in a field named `ii`, which tells a reader nothing about what it counts. The same name is also reused for an unrelated local loop variable in the status-polling code of a sibling service, so the two are easy to confuse when reading the retry logic and its "Bus error time out!" exhaustion check. Please give the retry counter a name that says it counts transfer attempts, consistently across the SMBus services, with no change in behaviour.

In this class the byte and word transfer methods all follow one pattern. Each sets `deviceAddress`, resets the instance field `ii` to zero, and loops while `ii < BUS_ERROR_MAX_RETRY`. Inside the loop it programs the host registers, waits for completion, and breaks when `busErrorStatus != ERR_BUS_ERROR`. Otherwise it increments `ii`. After the loop, `ii == BUS_ERROR_MAX_RETRY` means every attempt hit a bus error, and the method throws "Bus error time out!". The write paths then clear the status register by writing 0xbf, and the read paths pull the result from `SMB_OFF_HD0`. The counter is what tells success apart from exhaustion, yet its name hides that.

The fix is a rename, and I'm choosing `attempt`. It reads naturally in all three places: the reset, the loop bound, and the `attempt == BUS_ERROR_MAX_RETRY` exhaustion test. The field is declared without an access modifier, so it is private. Only the methods in this class should touch it, though I'll still search the project for any reflection or string lookup of the name. I'm leaving the counter's storage, type (`uint`) and initial value alone. The post-loop check reads the counter after the loop ends, so it has to stay reachable outside the loop. Whether it should really be an instance field is a separate question, and the doc comment already describes how it is shared. Mixing a behavioural change into a rename would make both harder to review.

The sibling SMBus service has the same counter as a `UInt32` field with the same name and the same exhaustion check, using `for` loops instead of `while`. It should get the same name so the two services read alike. That file also has a status-polling loop in which a local `var ii` runs to 50 and shadows the field. I'll rename that local to a plain `i`. It isn't a retry counter, and after the rename it would otherwise be the only `ii` left, which invites the same confusion. A comment there explains that `ii` equals the limit only when every attempt returned a bus error. It needs to say `attempt`, or the explanation points at a name that no longer exists.

Edge cases are mostly about not changing semantics by accident. Every occurrence in a method has to be renamed together: the reset, the loop condition, the increment and the post-loop comparison. If I miss one, the code would not compile, since the old field would be gone, and I want the compiler to confirm nothing was left behind. In the read methods, `devAddr |= 0x01` sits inside the loop and runs on every attempt. That stays exactly as it is.

Nothing outside these two services should need to change, since the field is private in both. I'll still grep for `ii` in the SMBus namespace to catch any comments or log strings that mention it. No public signature, exception text or register write changes.

A test should pin down that behaviour is identical. With a fake host interface that always reports a bus error, each transfer method should retry exactly `BUS_ERROR_MAX_RETRY` times and then throw "Bus error time out!". With a fake that succeeds on the first attempt, there should be no exception. The write paths should write 0xbf to clear status, and the read paths should return the byte from `SMB_OFF_HD0`. A case that fails once and then succeeds would confirm that the count and the exhaustion check still agree.